Two editor windows lose work. When I change a sprite or zone texture window and close it, I am asked whether to save. If I answer Yes but there is no texture yet, the save cannot happen: I get a message saying the texture is missing, and the window should then stay open with my changes and the "(Modifié)" mark in its title. Separately, in the animation window, when I modify an existing animation, change its identifier and save, the same animation should now carry the new name, not be left under the old one.

Both faults are in the forms, so my tests have to drive them the way a user does. For closing, frmSprite and frmZoneTexture ask a Yes/No question when the content is modified. With no texture loaded, answering Yes leads to a save that cannot happen, and a second modal message reports the missing texture. The close handler then probably goes on and lets the form close, or at least does not cancel the close, so the unsaved changes are gone. The fix belongs in the close handling of both forms: cancel the close whenever the save did not actually happen. Only cancelling when the user answers Cancel is not enough.

Testing a close that shows modal dialogs needs something to answer them. I plan a small helper shared by both forms. It starts a WinForms Timer with a 50 ms interval before calling Close. On each tick it looks for a visible, modal form in Application.OpenForms other than the window under test, and sets its DialogResult: Yes for the first dialog, OK for any later one. It counts the dialogs it has answered. It takes an action that dirties the window, and SetBackground with a colour fits both forms. After Close returns, the helper checks that exactly two dialogs appeared (the question, then the missing-texture message), that the form is not disposed and is still visible, and that the title still contains "(Modifié)". It then hides the form so the using block disposes it cleanly.

For the animation window, I build a minimal Sprite: an 8×8 bitmap texture, one frame, and one SpriteSequence named "marche" using that frame. I open frmAnimation on it and select the first entry in lstAnim. I call the private cmdModifier_Click handler through reflection, set txtIdent to "course", and call cmdSave_Click the same way. Today the save probably looks the sequence up by its new identifier, so a rename is treated as a new animation or never reaches the existing one. What I want is for the sequence being edited to be updated in place.

The assertions have to pin that down. The original SpriteSequence object's Name must become "course", and lstAnim's first item must still be that same instance, which I check with Assert.Same rather than by comparing names. That rules out a fix that removes the old sequence and adds a copy.